The GCE disk upload class is named DiskUploadTask2. That name says nothing about what it does, and it reads too much like the separate DiskUploadTask job wrapper that sits right beside it. Both the VM-to-GCE restore and the disk-image GCE restore step use it. We want a name that says it uploads a disk to GCE, so the two classes stop being confused when reading and maintaining the restore code.

Today VmGceRestoreTask keeps a PendingDisks list of DiskUploadTask2. It builds one for each disk from a DiskContentStream, the GceRestoreClient, a flag for whether to inject drivers, and the drivers URL, then wraps it in a DiskUploadTask so the runner queue can schedule it. GceRestoreStep in the other restore path holds the same type in RestoreTasks. It builds the uploads the same way from a DiskRestoreAdapter, with the flag set to !isFullStream. With "DiskUploadTask" and "DiskUploadTask2" next to each other in the same method, it is easy to mistake the GCE uploader for the scheduling wrapper. The "2" suffix gives no clue about the difference.

I'm doing a pure rename to GceDiskUpload. The constructor signature and call arguments stay the same, and DiskUploadTask keeps its name because it is the generic job. Each remaining reference has to move together: the class declaration itself, both restore classes, and probably tests, logs or reflection-based lookups that use the old name, which still need a look. There is no behaviour to test beyond the build succeeding and the existing GCE restore tests still passing.